When stamping is switched on but no stamp file is set, or the file is missing, the underlying layer gets the pointer down but never the moves or the up. A selection or drag starts and then hangs. Pointer moves and ups should reach that layer whenever it received the down.

Right now PointerMove and PointerUp forward to the base layer only when IsEnabled is false. So while stamping is enabled, every move and up is swallowed. The comments say the intent is that the inner layer only sees moves and ups for a down it actually received. The down path probably already lets the event through to the inner layer when Settings.Instance.StampPath is null or points to a file that does not exist, because no stamp can be placed then. I need to check that. If it does, the inner layer starts a gesture it never hears the end of.

The fix is to swallow moves and ups only under the same condition that makes the layer stamp. That condition is IsEnabled, a non-null StampPath, and File.Exists on that path. Checking IsEnabled alone is wrong, because it does not match the down handling. The two handlers and the down path must test exactly the same condition, or the mismatch comes back. Factoring the check into one shared place would help keep them in step. The null check need not come before File.Exists, because File.Exists returns false for null.

A test should cover three cases. With stamping enabled and a null or missing stamp path, a down, move and up all reach the inner layer. With an existing stamp file, moves and ups are swallowed. With stamping disabled, everything passes through as before.